The save routine of this examination document pack control is hard to read and review. Its locals have names like junk, junkInt, dtTemp2, isValidTemp2, External_ID, Money, cc, lbl2, _src1, _src2, _int, fieldInformation and inifindateType. One is the misspelled fielName, which actually holds the field's display text. The action loop also compares against the bare numbers 1 and 6. Please make the names say what each value holds and the action types read by meaning, so the divide, sum and lookup logic can be followed. Behaviour must stay exactly the same.

The routine first walks the surface actions from xData.GetTypedCollection with a loop variable called o. It keeps the Divide, Lookup and Lookup Field actions when actionType is 1, and the Sum action when it is 6. It then goes through each field row and copies the stored values into data. That step uses throwaway names: dtTemp2 for both the stored date and the stored time, and junk, junkInt, External_ID and isValidTemp2 for the decimal, number, lookup id and bool. Next it switches on cc, the field type, and writes the value the user entered. None of this is broken. It is just hard to see which value is which, especially in the Divide block, where _src1 and _src2 hide which is the dividend and which is the divisor, and where _int actually means the dividend field is Money.

The plan is a naming pass only. The loop variable becomes action. The action types are compared with (int)pNums.ActionType.Lookup_Action and (int)pNums.ActionType.Action_Agregation. The second form is already used further down, where iActionType is checked against the Sum action, so the loop and the later check will read the same way. Before I rely on it, I need to confirm that Lookup_Action really has the value 1 and Action_Agregation the value 6. If either differs, the loop silently stops picking up actions, and every Divide or Sum field falls through to the plain calculation branch.

The other names follow what each value holds. inifindateType becomes dateTypeId, fielName becomes fieldDisplay, and the stored-value temporaries become storedDateTime, storedDecimal, storedNum, storedLookupId and storedBool. In the Divide block, _src1 and _src2 become dividend and divisor and _int becomes isMoney, with the control lookups named to match. The Number and DropDown/Radio temporaries become enteredNumber and selectedLookupId. fieldInformation becomes aggregationSurfaceId, Money becomes calculatedValue, cc becomes fieldType, and lbl2 becomes lblChk. I am keeping the existing comments. They describe the current behaviour, such as a failed DateTime.TryParse yielding MinValue and the year-only date getting "/01/01" appended, and they stay true because the logic does not move.

The main risk is C# scoping. A local cannot share a name with a local in an enclosing scope, so I need to check the new names against everything declared further out. That means checking action against anything else named action in the method, fieldType against other locals, and dividend and divisor against the rest of the Divide block. selectedLookupId appears in both the DropDown and Radio cases. Each sits inside its own if braces, so that reuse should compile, but I will let the compiler confirm it. The stored-value names live in an inner block earlier in the loop and must not clash with anything declared later in the same row scope.

Related files in this control get the same kind of cleanup: header cells named for their ids, the lnkView button named for itself, and the action and field lookups named by role. I will keep that consistent, but every rename stays local to its method. Nothing public changes, so there are no callers to update.

Tests should pin down that the output is unchanged. A type 1 Divide action and a type 6 Sum action must still be picked up. 7/2 must still give "4" and 5/2 "2" for a non-Money dividend, and a Money dividend must still go through returnFormattedDecimal. A zero or missing divisor must still give an empty string. Non-numeric Number input must still store 0. A dropdown or radio selection of 0 must leave the stored lookup id untouched. Sum must still store xData.GetSurfaceAggregationSum for a numeric action value.